Several online tests confirm that the server answered by looking for log lines such as "thread received api: 123" or by counting "thread received api: 101". That ties the tests to the wording of debug logging rather than to anything the game does. If the logging changes, is quieted or is removed, these tests break even though the networking still works. The tests should instead check the observable effect of each answer: the heartbeat answer, the profile confirmation, and the login after a reconnect.

The heartbeat test waits for "thread received api: 123" after "wait 31" and then counts queued messages. What an answer actually does is restart the client's wait for the next heartbeat. NetManager tracks that wait in the private field time_heart_beat_response_last. Unanswered, it would be 30 s or more by this point and the connection would drop at 45 s. So I read that field by reflection after the "wait 30" and wait until it is below 5 s. Reflection is clumsy, but the field is private. Adding a public accessor only for a test would change the product code, and I want to keep this change to the test file. The assertion message "no heartbeat answer" makes a failure easy to read.

In the profile test, the wait for api 113 adds little. The lines right after it already assert that GetIconIndex(0) is 1 and that buttonConfirm is inactive, so I drop the log wait and let those checks stand. One thing still needs a look: whether those checks hold the moment the click returns or depend on the answer arriving first.

For the reconnect test I need proof that a second login answer came in, not just that GetStatus is true again. The login answer carries the maps, so I take ItemManager.Instance().GetMap(1) before disposing the server. After the new Server starts, I wait until the status is up and GetMap(1) is a different reference. This probably relies on the login answer building new CCMap objects rather than updating the old ones in place, which I should confirm.